The grader can check shading on ordinary paragraphs: a texture pattern such as "12.5%" or "深色横线", and a shading colour given by name or as a custom RGB value. It has no way to check shading on table cells. Exercises that ask students to shade part of a table therefore cannot be scored. Rule authors want to name a cell range in the usual "表-行-列" form and use the same labels they already use for paragraph shading. Each cell in the range should be judged, and a bad rule or malformed value should fail cleanly and write the usual error message.

Paragraph shading is already graded by Wenben_Diwenysh, which checks the texture, and Wenben_diwenys, which checks the colour. Both read their parameters through getruler(r) into strNew1, strNew2 and strOld. The table checks that sit next to them, such as the cell font-size check, work differently. They take a "表-行-列" range in strStar and strEnd and pass a predicate to the shared TableCells helper. That helper requires every cell in the range to pass, and it rejects a malformed or reversed range. Nothing connects the two families, so a rule about shading a table has nowhere to go.

I will write two methods that follow the shape of the font-size check. Each one returns 0 when r is null, calls getruler(r), and on success returns fltScor. On any failure it calls WriteError(strBackError, strError) and returns 0, and a catch block does the same for exceptions. I could walk doc.Tables by hand here, but I won't. TableCells already does the range parsing and bounds checking, and a second copy of that logic would drift.

For the texture check I keep two parallel arrays. One holds the WdTextureIndex names and the other holds the labels rule authors type in strNew1. The labels are the same ones the paragraph check uses, so an author can move a rule from paragraph to table without relearning anything. I look up strNew1.Trim() in the label array first. If the label is unknown, the index is negative and the method fails before any cell is read. Otherwise each cell's Shading.Texture.ToString() is compared with the matching enum name. The enum name array contains "wdTextureSolid" twice, once for the raw name and once for the label "纯色(100%)". Both labels map to the same enum name, so that is harmless. Labels have to match the label array exactly, including the "%" sign where the label has one; "42.5" and "57.5" have none.

For the colour check, strNew1 is a colour name such as "红色", which maps to a WdColor name. When strOld is "自定义", strNew2 instead holds a custom colour. It is packed as R + G*256 + B*65536 from three-digit fields at offsets 4, 7 and 10 of the trimmed string, which is the layout Wenben_diwenys already expects. I keep that layout so existing custom-colour rules work unchanged. If strNew2 is too short or not numeric, Substring or Convert.ToDouble throws, and the catch block reports the error. An unknown colour name leaves the resolved target empty, and that also fails. The name list has "褐色" twice. Array.IndexOf returns the first match, so that label resolves to wdColorBrown.

One difference from the font-size check is worth noting. When r is null, these methods return 0 without writing an error, as the simpler table checks in this family do. Beyond the methods themselves, the rule dispatcher that maps rule types to grading methods probably needs entries for the two new checks. I still need to look at where that mapping lives. TableCells is reached from this class, so the helper is probably in a shared partial class. I should confirm that, and also confirm it is not private to a different type.

Tests should build a small table and cover these cases. A texture range where every cell matches scores. Changing one cell inside the range makes it fail. An unknown texture label fails. A reversed range or a table index past doc.Tables.Count fails. For colour, a valid name or a well-formed custom string resolves as expected. An unknown name fails. A custom string too short to hold the three fields fails through the catch block and still writes the error.